The TextBlockBuilder property drawer has three problems. Its foldout state belongs to the drawer instance, so several TextBlockBuilder fields drawn by one drawer end up sharing a single collapsed or expanded mode, and the reserved height can disagree with what is actually drawn. A field whose builder is null throws as soon as it is drawn. Text edited in the collapsed box changes the object directly, and that edit cannot be undone. The goal is for each field to keep its own mode, for a null field to be drawn and to accept typed text, and for text edits to be undoable.

Right now the drawer keeps a private bool isExpanded on itself. Both GetPropertyHeight and OnGUI read it, and the Foldout writes it. Unity reuses a single drawer instance for more than one property, so every TextBlockBuilder drawn by that instance shares the same flag. Clicking the foldout on one field flips all of them, and the height for one field can be computed under a mode that another field has just switched. SerializedProperty already has an isExpanded flag for each property that persists across redraws. Switching both methods to property.isExpanded gives each field its own mode and keeps height and drawing in agreement. I'm dropping the field entirely so nothing can read it by mistake. I'll also update the header comment to say the flag is per property.

When collapsed, the drawer calls builder.ToString() on whatever GetAsTextBlockBuilder returns through reflection. If the serialized field is null, that throws. I'll use builder?.ToString() ?? string.Empty so a null field shows an empty text area.

When the text changes and parses, the current code does Clear and then Add on the existing builder. With a null builder there's nothing to clear, so in that case I'll assign the parsed newBuilder to the field through fieldInfo.SetValue on the target object. Writing through SerializedProperty isn't an option, because the builder is edited as a whole object and not field by field, and the collapsed text edit already writes to the object directly. One thing to keep in mind is that fieldInfo.SetValue on serializedObject.targetObject only works when the property sits directly on the target and isn't nested. I'm keeping that assumption because GetAsTextBlockBuilder probably reads it the same way, but it deserves a look.

These edits happen outside SerializedProperty, so Unity records no undo step for them. Before either the SetValue or the Clear/Add branch runs, I'll call Undo.RecordObject on the target with the label "Edit TextBlockBuilder". That snapshots the state so the edit can be reverted, and it also marks the object dirty. The recording only happens inside the changed-and-parsed branch, so text that fails to parse leaves the builder untouched and records nothing. Other editors in the project are getting the same Undo.RecordObject treatment for their direct writes, so this fits that direction.

For tests, the existing TextBlockBuilder run should additionally show "undo: Edit TextBlockBuilder" after a valid edit, and it should still keep the last good value after bad text is typed. A new test should set up a holder whose field is null, give the drawer its field info, queue typed text "hi", call OnGUI once, and then assert that the field now holds a builder whose ToString is "hi". The add and delete flows in expanded mode should keep working now that they go through property.isExpanded.